When the selected period has a registration but no charge items, the workload statistics screen does not give a clean result. It should still show a "合计：" total row of 0 in the charge-item grid and zero fee figures, a blank drug ratio, 0.00 averages and a registration count of 1. Users need empty periods to read correctly.

The existing test covers periods that have charges: it checks the charge-item grid and the detail dialog opened from a cell double-click. The case it does not cover is a period where a registration exists but nothing was charged. In that case the totals that feed the drug ratio are zero. The ratio and the per-visit averages are probably built by division and aggregation over the charge rows, so this case probably breaks: it may throw, show NaN, or leave the grid with no total row. The fix belongs in the screen's statistics code, which I still need to read. Each figure needs a zero-safe path. The grid should always get its total row, even when there are no charge rows.

The test adds one more registration and moves dttFrom to 2026-03-04, which is after the earlier charges dated 2026-03-02 and 2026-03-03. It then runs the statistics again. It should pin down all the outputs together. The grid should hold only ",合计：,0". The labels should read as follows: lblYpfy and lblYlfy show 0. lblYpbl is blank, not a percentage. lblYppjfy and lblPjfy show 0.00. lblGhs counts 1, so the averages have a non-zero divisor, and the ratio's zero denominator is the real edge. Apart from the new registration, the test reuses the earlier setup.